In the AR receivable detail report, one query sends the store id (Sid) as the @DtypeIsVisible parameter. Every other query in this module sends 0. The result is inconsistent document-type visibility in this report's totals and rows. It should behave like the rest of the module.

This query builds its Dapper-style parameter set with @includePre, @cid and @did from queryParams. It then adds @DtypeIsVisible with queryParams.Sid as the value. The comment above that line already says this differs from the other queries in the module, which pass 0. Sid is a store identifier, not a visibility flag. Feeding it into @DtypeIsVisible probably makes the stored procedure filter or show document types based on whatever store id the user picked, so the output changes depending on the store in a way nobody intended.

The fix is to pass the literal 0, as the sibling queries do, and update the comment to match. I'm not repointing the parameter to some other queryParams field, because nothing suggests a real visibility option exists here. Matching the module's convention is the least surprising choice. I should still check whether Sid is meant to reach this procedure through its own parameter. A test should confirm that @DtypeIsVisible is 0 whatever Sid is set to, and that the @pretotal output is still read back after Execute.